The goals service comes up without the player's daily goals or achievements. When it initializes, the inventory facade is not ready yet, so no goals get loaded. The service should load goals from inventory data that is already available at that point, and it should report itself as ready once initialization finishes.

Right now the goals service reads goals through `_inventoryFacade.GetItemsByType(EPlayerItemType.Goal)`, casts every item to `PlayerGoal`, and splits the result into `_goals` and `_achievements` by `GoalType`. The facade is initialized only after the services, so at this point it cannot return proper data. The service sets `Initialized = true` but never sets `Status`, so anything waiting on `EStatus.Ready` probably never sees it as ready.

I'll read from the inventory service itself, `_parent.Get<IPlayerInventory>()`, which is already available during service initialization. The other option would be to move this work into `AfterInitialize`, but that delays when goals are available. The inventory service also doesn't yet convert `PlayerGoalListResponse` into items, so it needs a `Goals` converter, guarded against a null list, added to both message handlers. After the lists are split I'll set `Status = EStatus.Ready`.

Every Goal-typed item must be a `PlayerGoal`, or `Cast` throws. A test should confirm that goals coming from the response land in the right list and that the status becomes Ready.